Several UI test classes each carry their own copy of the same workaround: a wrapper around Ekran.Calistir plus a static field that catches an exception thrown inside a dialog handler and rethrows it once the screen work ends. The handler is also posted to the dialog's own message loop so that the forms it opens are handled too. These copies have drifted apart and every new test class has to copy them again. Dialog handlers should report their failures through the shared screen runner itself, so that tests can call Ekran.Calistir and Ekran.FormAcilinca directly and still fail with the real cause.

This test class has a private Calistir that clears a static acilincaHatasi, runs Ekran.Calistir, swallows any exception whenever acilincaHatasi is set, and then rethrows that stored exception with ExceptionDispatchInfo. Its Acilinca<T> passes Ekran.FormAcilinca a lambda that BeginInvokes onto the form. Inside, it runs yap in a try/catch, keeps the first exception in acilincaHatasi, and closes the form in a finally block if it is still visible. The comment says why: Mono keeps a BeginInvoke delegate's exception for EndInvoke, so without the catch the failure would be lost. Other test classes do the same thing under other names, modalHatasi and dialogHatasi, and the SatinAlma version rethrows from inside the screen work rather than after it.

The real cause is in Ekran. Its FormAcilinca callback calls yap(f) directly from what is probably a timer tick. Mono does not tick a timer inside its own tick, so dialogs opened by the handler would go unseen. That is why every caller posts to the form's loop, and that posting is what hides the exception. I want to fix it once, inside Ekran. When a form matches, Ekran should post the handler to that form's own modal loop. If the handler throws, Ekran should record the exception in its list of UI-thread failures, hatalar, and close the form so the modal loop ends and the test does not hang until the timeout. Each test class can then drop its static field, its Calistir wrapper, and the BeginInvoke/try/catch in its Acilinca.

I prefer this to keeping the per-class wrappers. They repeat the same subtle Mono knowledge three times in slightly different forms. The catch-when filter in this file is also loose: it drops whatever Ekran.Calistir threw as soon as a dialog failure was stored, which could hide a second, different failure.

Ordering matters in Ekran.Calistir. Today the screen work's own exception, hata, is rethrown before the UI-thread failures in hatalar are checked. Once dialog handler failures land in hatalar, they are usually the root cause: a dialog fails, and an assertion later in the screen work fails because of it. So hatalar should be checked first, and the AggregateException should carry those entries followed by hata when hata is set. If only hata is set, it is rethrown unchanged as before. The order inside the aggregate puts the cause before what it made fail later.

With that in place, Acilinca here becomes a plain wrapper: run yap(f), then close f if it is still visible. Ekran already posts the call, so posting it again here would be wrong. Every Calistir call in the tests becomes Ekran.Calistir. The SatinAlma class keeps its IsDisposed check before the Visible check. The Talep class calls Ekran.FormAcilinca directly through its own Yap helper, which probably still needs a look to confirm it no longer posts or catches on its own. The unused ExceptionServices usings go away.

A test should pin down three things. A handler that throws inside a dialog must fail the test with that exception, not with a timeout or with a later unrelated assertion. Its dialog must be closed so the run ends. A dialog opened from inside a handler must still be found and answered.